The paint grid's event and component enums are being renamed project-wide, and ToolTipFunction still uses the old names. The tooltip function needs to register under the security-name tooltip component type and listen for the renamed mouse move/leave events. Otherwise it stops compiling, or stops showing and hiding tooltips, once the rename lands.

ToolTipFunction reports its ComponentType as PaintGridComponentType.ToolTipFunction. It passes PaintGridMouseMove and PaintGridMouseLeave to the base constructor with false as the second argument. Its event switch hides the tooltip on leave and starts HandleToolTipVisibilityAsync on move. The enum members are getting purpose-named replacements across the functions. ColumnSortFunction now uses ColumnSort and SecuritiesSort, and RequestSecuritiesFunction uses RequestGridDataSecurities and RequestSecurities. This file has to follow, or it no longer compiles. The right mapping is MouseMove, MouseLeave and SecurityNameToolTip, which names what the tooltip is for.

The fix is a straight rename. The constructor's event list and the switch cases must change together, so the subscription and the handler stay matched. The second constructor argument stays false, and the tooltip logic, locking and offset constant are left alone. I still need to check whether anything elsewhere looks this function up by its component type. A test should confirm that a MouseLeave event hides the tooltip and a MouseMove event triggers the visibility handling.